Invoice grid recalculation fails silently. When anything goes wrong partway through, the totals stop updating and nobody is told, so a half-recalculated invoice looks valid. Users should see the error text whenever the recalculation stops, so they know the figures are incomplete.

InvoiceGridCalculate_CALRIVIOOnce runs its whole calculation inside a try whose catch (Exception) is empty. Any failure, such as a bad cell value, too few columns or missing footer rows, ends the run with no sign. Cells written before the failure keep their new values and later ones keep their old values. The summary comment says this outright. The purchase, expense/income and other grid calculators have the same empty-catch pattern, so I'm treating them together.

I'm keeping the change small: capture the exception and show ex.Message in a MessageBox. Rethrowing would push the failure into every caller, which probably doesn't expect it, and a partial rollback would need a copy of the grid's state. I'm not adding either. Cells already written still stay as they are, and I'm updating the doc comment to say the error is now shown. A test should make the calculation throw, for example with a grid missing columns, and check that the message appears and that earlier cells keep their written values.